When the settings view opens, it shows the Connect content and the status reads "Connect Settings". The tracked panel state is not updated to match, so it can hold whatever panel was last chosen. Panel switching that relies on that state can then misbehave. Opening settings should leave the tracked state on Connect, as it is at startup.

The coroutine panelAnim opens the settings view, plays the AchieveOut and LeaderOut animations and sets status.text to "Connect Settings". It then waits three seconds, and that wait delays nothing. It never touches already_str or selectedpanel. The doc comment I am updating does not say what Start tracks. So once the view has been opened and another panel picked, reopening it shows Connect while the two fields still name the old panel. Code that compares the requested panel with already_str probably skips or repeats a transition because of this.

The fix is to set both fields to "Connect" next to the status text inside panelAnim, where the view is actually shown. Resetting them when the view closes would also work, but it would leave a gap if the view is opened some other way. No other files change, but I still need to check that other files use the same "Connect" string. A test should open settings, switch panels, close, reopen, and confirm that both fields equal "Connect".